Renaming a parameter in the issue fixer also corrupts other names in the altitude and width formulas. Any longer parameter name that contains the old name as a substring gets rewritten too. Only the exact parameter reference should change, so that unrelated formulas keep working.

Right now the fix routine takes the current issue's description from GetCurrentIssueDesc and the chosen elemParamInfo.Name. It does a plain string Replace on strFrmAlt, strFrmLar and the other formula strings. The comment even admits the problem: every occurrence changes, including inside longer names. So replacing "H" would also rewrite part of "H_base". In the formulas, parameter names are written between double quotes. The simplest exact match is to wrap both the old and new names in quotes before replacing. A regex with word boundaries would fail on names that contain spaces or symbols. Quoting matches how the formulas are actually written.

The early return when the two strings are equal still holds, because adding quotes on both sides keeps them equal. One edge case remains: a name that is not quoted in a formula will no longer be replaced. I should probably check that every formula builder quotes names. A test should replace "H" in a formula that also holds "H_base" and confirm only the exact quoted token changes.